The IPP request serializer has redundant casts when it writes single bytes: byte literals are cast to byte, and a value that is already a byte gets cast again. They add noise and set off analyzer warnings about unnecessary casts. I'd like this code cleaned up, along with the same kind of leftovers in the websocket frame code and the member-path resolver. The bytes on the wire must not change at all.

When the serializer writes an attribute whose ValueTag is above 0xFF, it first emits 0x7F as an escape byte and then the tag as four big-endian bytes. It writes that 0x7F as (byte)0x7F. Stream.WriteByte already takes a byte, and an int constant in range converts to byte implicitly. So the cast does nothing, and the same holds for the zero bytes in the date-time encoding. The boolean branch wraps Convert.ToByte in a byte cast, even though Convert.ToByte already returns a byte. None of these casts change the value.

I'll drop only the casts that are truly redundant. (byte)t.Hour, (byte)t.Minute and (byte)t.Second stay, because they narrow an int that isn't a constant. (byte)'-' also stays, because char has no implicit conversion to byte. I won't touch the other casts either: the (IppTag)0xFF comparison, the (int) on the tag and the (short)1 length all pick a type or an overload. The websocket frame writer has the same pattern with its 126 and 127 markers, so it gets the same treatment. In the resolver, the pattern-matching switch cases already give typed variables, so `field as FieldInfo`, `property as PropertyInfo` and `newType as Type` can just be the variables themselves. In the frame reader, the (ushort) on the 16-bit length can probably go as well, but I still need to check what the NetworkByteOrder overload there returns.

Nothing should change at runtime. A test should serialize an attribute with an extended tag above 0xFF, a boolean and a date-time, then compare the bytes to a known encoding. It should also cover websocket frames whose lengths need the 126 and 127 markers.